When a line being intersected with a raster is exactly vertical or exactly horizontal, the per-cell segments come back in the wrong order. The first partial cell is followed straight away by the last partial cell, and only after that come the full cells between them. Anything that walks these segments along the line gets a jumbled profile, such as length-weighted sampling or cumulative distance. Separately, a vertical line whose lower end sits exactly on the raster's bottom edge is probably assigned to the wrong edge row. Segments should come out in true order along the line, and the edge case should pick the right row.

In the routine that intersects a line with the raster, the axis-aligned cases are handled apart from the general case. A vertical line has dLineXMax = dLineXMin, and a horizontal line has dLineYMin = dLineYMax. When such a line covers more than one cell, the code writes the first partial cell from GetVal at index 0. Next it works out dDist for the far partial cell and writes that from index lMaxRow - lMinRow, or lMaxCol - lMinCol for a horizontal line. Only then does it loop i from 1 up to span minus 1 and write the full cells, each with length dCellSizeY or dCellSizeX. The comment on the vertical case even records this order: top partial, bottom partial, then the middle. So the last segment ends up second, and the middle cells are pushed past it.

Nothing about the values is wrong; only the order is. For a line A–B–C–D the arrays hold A, D, B, C. A consumer that sums lengths in order will misplace where each value changes along the line. The general diagonal case further down probably emits cells in traversal order, so the axis-aligned cases simply disagree with it.

The fix I want is to move the loop over the full cells so it runs between the first partial cell and the far partial cell. I do this in both the vertical and the horizontal branch, and I update the comment to say top partial, full cells, then bottom partial. I considered sorting afterward or rebuilding the order some other way. Since each piece is already computed on its own, reordering the blocks is the smallest change and the clearest. The ReDim Preserve growth checks travel with the loop, so capacity is still ensured before each write. The far-cell write is left after it, guarded by the same dDist < 0 degeneracy message as before.

While I'm in here I'm looking again at the row adjustment above, where the code decrements lMinRow. It is guarded by dLineYMin = dYMin, which tests the line's low y against the raster's bottom. That looks mismatched next to the column check just before it, which compares dLineXMin with dXMax. Rows count downward from dYMax, so lMinRow comes from the line's top, dLineYMax. The adjustment that matches the column check is the case where the line's top lies on the raster's bottom edge, so I'm changing the condition to dLineYMax = dYMin. I should confirm how lMinRow and lMaxRow are derived just above before I trust this fully.

Edge cases include a span of exactly two cells, where the loop body never runs and the output is only the two partial cells, so the order is unchanged. The single-cell branches, lRowCnt = 1 and lColCnt = 1, stay as they are. I also want to make sure that with a span of three or more the index i still runs over 1 to span minus 1, to match block rows and columns.

Tests should cover the following. A vertical line crossing at least three rows should give its lengths and values from top to bottom, partial, full cells of dCellSizeY, partial, and the lengths should sum to the line length. The same should hold for a horizontal line left to right, with full cells of dCellSizeX. A two-cell line should still return both partial cells. A line whose top end touches the raster's bottom boundary should resolve to a valid row. It would also help to check that the diagonal case and these cases agree on ordering convention for callers.